Steps that take a relative file name, such as an XSLT path, should still find the file under the application's base directory when the process's current directory is somewhere else. Right now the fallback lookup is fragile, so runs from another working directory can fail to locate files.

Both file helpers first try the name as given, which resolves against the current directory. If that fails, they retry with AppDomain.CurrentDomain.BaseDirectory plus the name, joined by plain string concatenation. That join only works when the base directory happens to end with a separator. It also turns an already rooted name into nonsense. The first helper then throws "can't find the file"; the second reads the text with File.ReadAllText when the file exists. Using Path.Combine fixes this. It inserts a separator only when one is missing, and it returns a rooted name unchanged. Trimming or appending separators by hand would just repeat what Path.Combine already does.

Both call sites share the same pattern, so both need the same fix. A test should change the current directory to the temp path, run XmlTransformer with "Data/names.xslt", and check the transformed output. It should restore the current directory afterward, and test parallelism should stay off because the current directory is process-wide.